The main workspace view model is an empty class today, so the shell has nothing to bind to. It cannot decide which panels are showing, cannot show or react to a busy state, and has no commands to open or close the colour editor, brush settings, preview or canvas-size panels. Panels also open fresh on every launch, so users must set up their workspace again each time. The workspace should hold this state. The layers panel, the timeline and a pinned colour picker should come back as the user left them. A press on the canvas should close the floating panels, but not a pinned colour picker.

Right now `MainViewModel` is only a class deriving from `JalsarexViewModelBase` with no members at all. Everything the workspace needs has nowhere to live: whether each panel is visible, whether the app is busy, the toggle commands the toolbar buttons would bind to, and any memory of the layout between runs. Other view models such as `ZoomBarViewModel` already take their services through the constructor. I'll do the same here and take an `ISettingsService` for persistence.

I'll give each panel a bool property and build it on the base class's `Set`. Going by how I mean to call it, `Set` probably returns whether the value changed and accepts an optional property name. `IsBusy` raises a `BusyChanged` event, and only when the value really changes, so code outside the binding system can react without subscribing to `PropertyChanged` and filtering by name. Layer options need showing and hiding from elsewhere, so I'll expose `SetLayerPropertiesVisibility`, which raises an event carrying a bool. I'll also add a settable `OpenWorkSpaceCallback` so the welcome screen can open the workspace, and a simple `VisualState` string. The four toggle commands are plain `RelayCommand`s that flip their property. The canvas-size one is spelled `ToggleCanavsSizePanelCommand`. That spelling is unclear, but any XAML binding probably uses that exact name, so I'll keep it.

Not every panel should survive a restart. Menus, brush settings, export dialogs, clipboard and text bars, and the rate prompt are transient popups, and reopening them at launch would be odd. The lasting layout choices are the layers panel, the timeline and whether the colour picker is pinned. Those three go through a private `SetPanel` helper. It uses `CallerMemberName` so each setter stays one line, and on a real change it writes all three values as one small `PanelsState` object under a single key. One object under one key keeps the three values consistent and makes loading a single `TryGet`. Three separate keys would be three round trips that could drift apart.

`LoadData` restores the three values through the public setters, so bindings get notified. That causes a write back to settings on each change, which is redundant but harmless. If `TryGet` fails, or returns a null object from a corrupt or old entry, nothing changes and the panels keep their defaults, which are all false. `OnCanvasClicked` closes the menu, brush settings and tool properties. It closes the colour editor only when `PinColorPicker` is off, because pinning exists precisely so that painting doesn't dismiss it.

Other code still needs checking. The container registration for `MainViewModel` has to supply an `ISettingsService` now that the parameterless constructor is gone. Something at startup must call `LoadData`. The canvas's pointer-press path, probably in `SKNodesCanvas` or the page hosting it, needs to call `OnCanvasClicked`. I also need to confirm that the settings service can serialise a private nested class. If it can't, `PanelsState` has to become visible to it.

Tests should use a fake settings service. Setting `ShowLayers`, `ShowTimeline` or `PinColorPicker` should store a state with all three current values. Setting one of them to the value it already has should store nothing. Setting a transient panel such as `ShowMenu` should store nothing. `LoadData` should apply a stored state and leave defaults alone when nothing is stored or the stored object is null. `OnCanvasClicked` should close the colour editor when unpinned and leave it open when pinned. `BusyChanged` should fire once per real change and not when `IsBusy` is set to its current value. Each toggle command should flip its property.